FishingManager.GetClosestArea takes a position but ignores it and measures every distance from the player's character controller. Any caller asking about a point other than the player, such as a bobber or another character, gets an answer based on where the player stands. Distances should be measured from the position passed in.

Right now GetClosestArea uses Player.charController.transform.position in three places. It uses it for the squared pivot distance checked against r2. It uses it again as the query point for the collider's ClosestPoint, and a third time for the squared distance to that point, which drives the ranking. The position argument is never read, and the doc comment even says distances come from the player rather than from the argument. That is the bug: the signature promises one thing and the body does another. The fix is to use position in all three places. Swapping only the radius test would leave the pivot filter and the nearest-point ranking measured from different origins. I also correct the summary so it says distances are measured from position.

The two-stage behaviour stays as it is. Areas are filtered by pivot distance against the squared radius, then ranked by the nearest collider point, and the comment noting that radius 4 means r2 = 16 still holds. Callers that already pass the player's position see no change. Callers that passed something else probably need a look, because their results will shift. A test should place the player away from the query point and check that the area chosen is the one nearest to position. It should also cover an area whose pivot is outside the radius even though its collider reaches close to position, which should be skipped.